Several ribbon press buttons show the opposite of their real state: a button looks pressed when its backing property is null, and unpressed once the property holds a value. They should show pressed when the property is set, so the ribbon reflects the actual state.

Right now _7688 and _7706 are BinaryOperatorExpressions over _7603. Each compares a property expression (_7691 or _7709) with a ValueExpression built from (null, null), using Expression.Operators.Equal. So the condition is true exactly when the property is null, which is backwards for a button that should look pressed when something is set. The same Equal-against-null pattern appears in many other ribbon groups, and they all need the same correction. One of those groups notes that a single expression feeds both the enabled and the pressed state. If that holds here too, the inversion probably affects whether these buttons are enabled as well.

I could keep Equal and wrap the comparison in a negation, but that adds an extra node for every button. Switching the operator to NotEquals keeps the existing property, value, comparison, method and button shape intact. I still need to check that NotEquals handles a null ValueExpression with a null type the way Equal does. Comments elsewhere that say "Equal" or describe the test as "is null" must be updated to match. A test should pin down both sides: with the property null the button is unpressed, and with any non-null value it is pressed.